Registering a wrapper logger with the log4net hierarchy is needlessly convoluted. It builds an extra logger that is never used and looks the real one up twice. The code should be tidied so the named logger simply gets the wrapper's level and appender.

Right now the method calls hierarchy.LoggerFactory.CreateLogger(hierarchy, obmetecLogger.LoggerName) and stores the result in logger. That variable is never read again. Going straight to the factory probably yields an instance that the hierarchy does not track, so it is dead work. The method then calls hierarchy.GetLogger with the same name twice, casting each time with as Logger, once to set Level and once to call AddAppender with obmetecLogger.GetAppender().

I'll fetch the logger once through hierarchy.GetLogger, which gets or creates the registered logger the comment describes, and put it in logger. Then I'll set Level and add the appender on that one reference. This drops the factory call rather than keeping it, because only the hierarchy-owned instance matters to callers. If the cast gives null, the code still fails with a null reference at the Level assignment, just as the current inline casts do. A test should check that after the call, hierarchy.GetLogger with that name carries the wrapper's level and has its appender attached.